The sport drill tests are hard to read and review. Several scene-building calls run far past a sane line width. Every balance-board test also repeats the same seven-step start-up sequence by hand. The suite should be tidied so that each test reads clearly and the shared board start-up lives in one place, with no change in behaviour.

In the running track test, the scene builder calls SportScene.Track on a single very long line. Its last argument is a lambda that makes each barrier with DrillScene.Child, a BoxCollider and a RunTrackBarrier. The bicycle, ice skating, dodge ball and flying race tests have the same kind of overlong lines. Several of them also copy the same balance-board start-up: set pInputStyle, Load, ChooseDifficulty EASY, Calibrate(40), SkipHelp, PressA, RunCountdown.

I am moving that start-up into a SportScene.StartOnBoard helper that takes the scene and the input style. I am also wrapping the long lines, which for this file means putting the Track lambda on its own continuation line. I am only breaking lines here, not pulling the lambda out into a named local. That keeps the arguments exactly as they are: the two Vector3 positions and the component types. Nothing should change at run time. The check is that every test still passes with the same score, meter and calorie results as before.